When the MU dashboard is hosted in a virtual directory such as /mu, Print.aspx breaks. The site folder path has no trailing separator, and image URLs are rebuilt against the site root. Printing should still produce a PDF with the dashboard's images in that setting.

Today the print code builds the wkhtmltopdf executable path and the header file path by concatenating processFolder with a relative name. That only works if the folder ends in a separator, and under a virtual directory it does not. When it rewrites relative src/href attributes, it uses scheme + "://" + authority + "/" + the value. That drops the application path, so pictures that live under /mu/ are looked up at the root. I'll switch to Path.Combine for the file paths and resolve attributes with new Uri(ctx.Request.Url, replace).AbsoluteUri, which respects the request's own path. I'm not prepending Request.ApplicationPath, because values that are already rooted or relative to the page folder would then come out wrong.

The test fixture needs a way to restart the site under a path. I'll pass SITE_PATH to tools/site.sh, and probably the script has to honour it. The test should start at /mu, open a CQM dashboard, and fetch Print.aspx. It should assert the %PDF header and check with pdfimages that a 15×15 image made it in. It then restarts the site at "" so other tests are unaffected.